Two things in the game screen feel wrong. When a computer player reaches the dice-rolling stage, it waits a few timer ticks before rolling, and this slows down AI turns for no reason. Also, each player's experience bar width is set to the raw experience value, so the bar does not fit its frame. The bar should fill its frame in proportion to experience, with 100 meaning full.

In the timer's stage switch, case 4 rolls for a computer player only when com is true and w >= 5. That gate adds a delay before every AI roll. Other stages keep their own w thresholds, for example the stage changes in cases 1, 3 and 5 and ComPlay in case 2, and I leave those as they are. For case 4 I drop the w check, so the computer rolls as soon as it reaches that stage. Roll probably advances the stage or resets w. If it doesn't, it could fire again on the next tick, and I need to check that.

In the refresh loop, exp[p].Width is set directly to Module1.pexp[p]. So the pixel width is the experience number, which ignores the size of the frame. Each player probably has a background box framing the bar, and I'll collect these as MEXP1 to MEXP4 in an array next to exp. I'll set the width to mexp[p].Width * pexp[p] / 100. Doing the multiply before the divide keeps integer precision, and a value of 100 fills the frame exactly. The rule that the maximum is 100 is my assumption. If pexp can go past 100, the bar will overflow the frame, and I need to check that. A test should confirm that 0, 50 and 100 give empty, half and full widths.